The death-head hopper's jump buffering, jump/hop interplay and the new anchor behaviour have no tests. A jump pressed while the head is busy should be held only briefly and then dropped. A jump and a hop must not both fire at once. After extraction the head should be tethered, pulled back when moved away, and freed when a player carries it off. A head tethered to a cart should end up beside the cart when the cart is dragged far away. The AnchorMode host setting must decide when tethering applies. Without coverage these rules can regress silently.

The head controller already exposes jumpHandler, hopHandler and anchorHandler, along with m_HeadJumpEvent and m_HeadHopEvent. The test harness drives it through Game.Start, Game.Die, Level.Step and Level.Event. No production code needs to change for this work. I only need tests that pin the intended timing and anchor rules, so I will write them against the behaviour as it stands, using the harness events "extract", "cart" and "grab". I still need to check that those events do what their names suggest.

For jumping, I set the head's rb.mass to 1000 so the physics stays quiet and only the handler's own gating counts. I jump, step once, then ask for a hop and another jump. After 50 steps I expect one jump and no hop: the first jump holds off the hop, and the buffered second jump has probably expired by then. Next I hop and jump together. After 20 steps I expect one hop and still only one jump, so the hop holds off the jump. After 14 more steps the jump count should not have moved, which shows the buffer is short and does not fire late. A fresh jump should then land within a single step. I count through event listeners rather than inspecting internal state, so the test keeps working if the internals change.

For anchoring, I check three things. The head is not anchored before extraction and is anchored after it. Teleporting the head to x = 12 should give it a negative x velocity within 5 steps, which means it is being pulled back. A "grab" followed by 30 steps should break the anchor. The cart test parks a cart, waits, extracts, moves the cart with the "20" argument and runs 240 steps. It then asserts the head is within 1 unit of the cart. That distance is a loose enough bound to stand for "phased back beside it" without depending on the exact placement.

Finally, a theory covers the host config. With AnchorMode = Always the head is anchored straight after death, with no extraction. With Never it stays unanchored even after extraction. The config passes through Game.Start's config string under the Host Client Config section. I need to confirm that the section name matches what the plugin reads. If it does not, the test would pass or fail for the wrong reason.